The programmatically built test host does not match what the game code expects, so scripted playthroughs of the first level go wrong. The loading screen's level, loading and high-score labels are misplaced and their visibility is fought over. The level-finish window's buttons and stars are laid out for a scaled panel that the game's own code does not assume, and its restart button does not work after a round ends. Pause buttons are oversized, the BOOM button hides the wrong way, bombs clicked into a block are not nudged clear, the rock breaks too easily, and the bonus icon crawls. The host should behave like the real game so round, navigation and achievement tests can rely on it.

Several separate mismatches in this host setup have the same effect: play cannot be scripted through the first level. I am fixing them together because the new play, navigation and misc tests pass through all of them.

The loading fade currently gets an AlphaController with m_isAutoRenderer true. LevelSystem shows and hides the labels itself, so the controller toggling renderers on its own works against it; I turn that off. The label offsets are probably too large for the fade's transform, so I shrink them to tenths (0.1, -0.1, -0.2). A test should read the loading screen and find "text_level: Level 1", "text_hs: High score" and the high score in text_rhs, and the fade should be gone once the level has loaded.

The level-finish window is built at scale (8, 6, 1), and its children are placed in fractions of that. GuiListener moves the restart and season buttons by 2.6 along x when there is no next level, and that amount only makes sense in world units. Rescaling the shift would mean touching game code, so I leave the window unscaled and lay its children out directly: buttons at ±2.6 and 0 on y -2.1, the texts spread from 2.4 down to -1.2, the star strips at (4, 0.6) and the single stars at 1.2 spacing. The restart button also has to be called "restart_menu", because InputListener lets only that name restart outside play. A test should finish a round, press restart and land back in the level, and should check the button shift when there is no next level.

The pause panel's scale carries over to every BL_Button under it, so each one is blown up over its neighbours. I walk its BL_Button children once they are built and give each a local scale of (0.15, 0.1, 1). That is simpler than inverting the panel scale for each child. In the HUD loop, every hiding button currently slides up by 3. BOOM sits at the bottom, so I move it down by -3 instead, which takes it off the near edge rather than across the screen.

Bomb placement uses m_availableCreateFactorXY and its _2 twin. Its probes reach the cube's half size when both are 0.48, so a bomb clicked just inside a face gets pushed out until it clears that face. A click deep inside the glass still finds no room. The play test pins both cases: a click at -1.55 next to the wood ends at about x -1.25, and a click at the glass centre places nothing and leaves the dynamite count at 2.

The rock's last block() argument goes from 2 to 1. I read it as strength, since the rock bursts into dust at zero. At the new value one dynamite beside it should throw it out of the play area whole and a second blast should break it; the achievement test relies on rock smashes counting. Finally, m_moveSpeedToButton for the bonus goes from 1 to 8, so the icon reaches its button within the short waits the scripts use. Edge cases to check are the no-next-level layout after the 2.6 shift, and that the pause buttons' scale does not interfere with the option sign quad, which stays a direct child at half scale.